In the clan chest code, the private constant for the per-character clan entry is named ClanKey. It sits right beside the public KeyItem and reads like another item or chest key. Give it a name that says it is the player's custom-data key, with no change in behaviour.

Right now the class declares the public constant KeyItem ("ChestHeim_ClanKey") and, a few lines below, a private ClanKey holding "VH.Clan". That one is the key into player.m_customData, which the MyClan setter writes and ClanOf reads. The two names cross over: KeyItem's value contains "ClanKey", and ClanKey is not an item at all. Anyone reading SetClan or the GUI could mix up which key belongs to the character and which to the item. Renaming it to KeyPlayerClan follows the Key-prefix pattern of KeyItem and says what it indexes.

The string value stays "VH.Clan", so clans already saved on characters still load. Since the constant is private, only the MyClan setter and ClanOf need updating. The UI's DrawClan is getting similar clarity renames of its locals, which is separate work. There is no new logic to test beyond checking that saving a clan and reading it back still round-trips.